Several query and response classes in NetQuery and NetRecive lack the public entry points and read-only accessors that calling code expects. Callers cannot build this car-related query, nor read trophy count, achievement and mission details, boss, skill, practice level or completed missions from the response. Expose these so callers compile and work.

Today the query class in NetQuery builds its JSON from a car number in Build, but callers reach it through a separate public method name, bfl, that does not exist yet. The NetRecive response already keeps remainTrophyCnt, AchievementsCount, bossType, skillNo, realMissionCount and missions, and has lookups such as GetMissionSeq, GetMissionType, GetCdnNo and GetTargetValue. Callers, though, ask for other names: ࢯ, ࢻ, ࠏ, bfm, bfn, bfo, bossIndex, originSkill, practiceLevel, completeMissionCount and completeMissions. Other files follow the same pattern with their own accessors.

I'll add thin forwarding members rather than renaming the existing ones, so current callers of Build and the Get methods keep working. practiceLevel has no backing field yet, so it reads "practiceLevel" straight from jsonData with GetInt. The names ࢯ, ࢻ and ࠏ are unclear but are what callers use, so I keep them exactly. A test should check that each accessor returns the same value as its backing field or method. It should also check practiceLevel against a response holding that key, and check what it returns when the key is missing.